A few spots in the mail-body handling code take odd detours. Content-Type values are trimmed in a roundabout way, and the embedded-resource match handler makes a file-name call whose result goes unused. The wanted outcome is plainer, easier-to-read code with unchanged behavior.

Two places read the Content-Type header of a body-text part and strip leading whitespace before comparing it against "multipart". One is in the loop that skips parts where IsBodyText is false, the other works on the first part before recursing into ExtractBodyText. Both call TrimStart with an empty char array. In .NET an empty trim set means trimming whitespace, so the parameterless TrimStart() does the same thing more directly. I'm switching to it rather than passing an explicit whitespace list, which could drift from what the framework counts as whitespace.

In the match handler that resolves an address against m_basePath, the code calls MailTools.GetFileName(address) and throws the result away before computing fullPath with CombinePath. I'm dropping the call. It is only safe if GetFileName has no side effects, and that still needs a quick look. Tests should confirm that a Content-Type with leading spaces still counts as multipart, and that embedded paths resolve as before.